When a user picks an Ethernet device and presses OK in the IP-address dialog, the caller has no ready-made connection object to use. Callers need the chosen device IP, port and adapter IP, along with whether the device is a Digi module, in the standard connection-event shape.

Right now the dialog only keeps raw fields such as _deviceIP, _adapterIP, _portNo and _macAddress behind simple properties. The Autogen form opens this dialog in place of TcpIPControl, so after OK it would have to rebuild a ConnectionInfo and ConnectEventArgs from those strings itself. That is repeated work, and it is easy to get the connection type or Digi detection wrong. I'll add a read-only ConnectionArgs property that parses both IP strings, builds the ConnectionInfo as Ethernet, and sets IsDigiModule when the port equals PORT2101. It returns the result through a new ConnectEventArgs overload that takes the type from info.ConnType, with autoConnect left false.

IPAddress.Parse throws on empty or malformed text, so this property should only be read after OK, once the fields have been validated. A test should cover that port 2101 gives IsDigiModule true and other ports give false. It should also check that ConnectionType comes back as Ethernet and that the IP and port values round-trip.